The UI tests use two grid-click helpers with the same name. The stockroom tests have to write Stockroom.ClickCell, Stockroom.Key and Stockroom.Viewed, while the customer, SMS and reference tests call an unqualified ClickCell that behaves differently. Reading a test, you cannot tell which click you are getting, and a shared helper cannot be used in every suite without a clash. Each kind of grid click should have its own clear name, and the common helpers should read the same in every test file.

Today the item tests fire grid clicks through Stockroom.ClickCell on list.dgitem, removed.dgOld and subItems.dgitem, usually inside Dialogs.Answer so they can catch the confirmation prompt. The stock, transfer and barcode tests also qualify Key and Viewed with Stockroom. Meanwhile the customers, SMS and references suites call a bare ClickCell on dgpat, dgdoc and dgitem. That means two helpers share one name, and the stockroom suites only avoid the clash because they qualify the call. The problem is that the name is ambiguous. The behaviour is fine.

I could keep qualifying the stockroom calls, but that leaves the clash in place. It also makes Stockroom look like the owner of generic input helpers. I would rather give the other helper, the one the customer, SMS and reference suites use, a distinct name, ClickButtonCell. Then the cell-click, Key and Viewed helpers can be called unqualified everywhere. The ItemsTests edits only drop the qualifier. Row and column arguments and the expected dialog texts such as "Remove|Are you sure want to move this Item to removed list?" stay as they are. Stockroom.Cell and Stockroom.Stock are domain-specific and keep their qualifier. I still need to check where the unqualified helpers end up, probably a shared test module, and that nothing else in the project calls the old names.

Every call site of both helpers has to be updated in the same step, or the build breaks or quietly picks the wrong overload. The existing tests are the check. The remove-and-restore round trips in ItemsTests should still leave INVDLT empty and set ITEMS.Present back to true. The button-cell suites should still reach the edit and delete prompts. No new assertions seem needed, because the behaviour is meant to stay the same.